The stock transfer list form in Draroro.Sage200.Forms.Stock has a "New" button in its button panel. It builds a fresh QUAVONEXStockTransfer with Created status and the next transfer number from QUAVONEXSettings, then opens StockTransferForm for it. Creating transfers from this list is no longer wanted: the form should only let users work with existing transfers through the Transfer button, the print dialog button and the other remaining button. The "New" button should disappear from the panel entirely, so users are not offered an action the workflow no longer supports.

Today the form declares btn_New as a Sage.Common.Controls.Button. InitializeComponent creates it and adds it to buttonPanel ahead of btn_Transfer, btn_openPrintDialog and button1. It sets its font, its location, a size of 65 by 26, TabIndex 4 and the text "New", and wires Click to btn_New_Click. That handler builds a new QUAVONEXStockTransfer, sets TransferStatus to StockTransferStatusEnum.Created and asks QUAVONEXSettings.Fetch().GetNextTransferNumber() for a number. It then shows StockTransferForm modally and calls LoadData if the user confirms, and any exception goes to Utils.Alert.

The simplest complete fix is to remove the button from the form. That means the field, the construction in InitializeComponent, the buttonPanel.Controls.Add call, its property block and the btn_New_Click handler all go. I could hide or disable it instead, but that leaves dead code that still allocates a transfer number path and a wired handler. If the designer file keeps a reference to a control that no longer exists, the build breaks. The other buttons keep their own setup; btn_Transfer keeps its Click wiring to btn_Transfer_Click.

Some follow-up is needed. The other buttons' locations and TabIndex values stay as they are, so there is probably a gap where "New" sat at X 160. I should check whether the panel layout still looks right, and whether tab order still makes sense with index 4 missing. StockTransferForm, the Created status value and GetNextTransferNumber may still be used elsewhere. I should search before thinking about removing them, and I won't touch them here. Any menu entry or documentation that points to "New" on this form probably needs updating too.

For testing, the form should build and open. The button panel should show no "New" button, and Transfer, the print dialog button and the remaining button should behave as before, with Transfer still reloading the list after a confirmed transfer. Using the form's buttons should no longer consume a transfer number, since nothing on it calls GetNextTransferNumber any more.